Auto-dispatching sets the earliest pickup time too early. It takes the earlier of the hub's opening time and the order's earliest time, so pickups get planned before either one allows. Also, when the route rolls over to the next day, the route date-time still holds the old day, which can produce wrong cutoffs. Pickup windows should respect both constraints and stay consistent with the rolled date.

The pickup window is built from the hub's opening hours (`hoh`) intersected with the order's own `_earliestTime`/`_latestTime`. `LatestPickupTime` already uses `HOH_Close.Min(_latestTime)`, which is correct for an upper bound. `EarliestPickupTime` also uses `Min`, with `HOH_Open.Min(_earliestTime)`, so it picks whichever lower bound is looser. An intersection needs the later of the two starts, so that call should be `Max`. I keep the `ChangeTime` wrapping as it is. If `_earliestTime` is null, the behavior of `Max` probably mirrors `Min` and falls back to `HOH_Open`, but I should confirm that in the extension method.

In the branch that advances `RouteDateLocal` by one day, `RouteDate` is updated but `RouteDateTime` is not. The earlier cutoff fallback (`?? RouteDateTime`) can then point at the previous day. So I also assign `RouteDateTime = RouteDate` there.

Tests should cover three cases. First, an order whose earliest time is after the hub opens should get the order's time as the earliest pickup. Second, an order whose earliest time is before the hub opens should get the opening time. Third, a rolled-over route should have a `RouteDateTime` that matches the new date.